During wave 1 the follower ships have not spawned yet, but collisions still treat them as targets. Shots, the wave shot and the player's shield can score points and get used up where a dead follower would be. Hitting a real follower with a fireball also seems to disturb the other fireballs in flight. Only live ships should be hit or award points, and a hit should leave unrelated fireballs alone. As it stands, scoring in early waves is wrong.

In the shield collision block, each enemy group (FastEnemyShip, BlackEnemyShip, BlackEnemyShipLeftSide, LotsGreenSlowShip) and each follower (FollowerShips, FollowerShipsLeft, FollowerShipsTop) is tested only with PlayerOneShieldRec.Intersects on a rectangle built from its position and sprite. The alive flag is never checked, so a dead ship at a stale position is "killed" again and adds to Score. The fix there is to put the alive check first in each condition, which also keeps dead ships from being scored twice. The fireball and wave-shot checks against followers probably have the same missing alive check, and they need the same guard.

The test's second step shows a second problem. When fireball 0 hits a live follower, fireball 1, which is far away with velocity (5, 0), must still exist and move to X 805. So the fireball hit handling probably kills or resets more than the one fireball that hit. I still need to look at that code and make sure only the colliding fireball dies.

The test starts mode 1 and keeps the green slow ships alive and parked far off with zero velocity, probably so the wave stays active without interfering. It places the follower at (300, 300) with the fireball, the wave shot and the active shield overlapping it. It zeroes the shield timer and Score, then asserts that after one frame the score is still 0 and fireball 0 is alive. Next it turns off the wave shot and shield, makes the follower live, and asserts that the score is 5, fireball 0 is gone and fireball 1 is at X 805.